Four payment operations in the POS/PC protocol class (debit for goods and services, payment, the card-type transaction "05", and the citizen charge "06") each repeat the same two validations: a required amount capped at the amount digit limit, and an optional payer ID capped at the ID digit limit, each with its own error code. The copies can drift apart if one is edited and the others are not. The same validation should be stated once, with wire output and error codes unchanged. In the receive error path, the socket error code is also read twice and should be read once.

Right now the request builder chains fluent calls on Request. Debits_Goods_And_Service, Payment, the "05" transaction that also adds CARD_TYPE, and RalnotiaCitizenCharge all call Number(AMOUNT, amount, true, MaxAmountDigits, ERR_PC_INVALID_AMOUNT) and then Number(PAYER_ID, payerId, false, MaxIdDigits, ERR_PC_INVALID_INPUT_PAYERID). The arguments match in every copy, so this is plain duplication. The risk is that someone later changes the amount limit or the payer error code in one method and misses the others.

I'll add one instance method on Request that takes the amount and the payer ID and runs the same two Number calls in the same order. It returns the Request so the chain keeps working. Each call site then keeps its own surrounding calls. In "05", CARD_TYPE still goes first. In Payment and "05", the ACCOUNT_ID check still follows the pair. Payment marks ACCOUNT_ID as required and "05" marks it optional, so the two don't match and I leave that alone. Merchant stays last. Field order matters because Add probably appends tags in sequence, so the serialized message should come out byte-for-byte the same. I'm not pulling ACCOUNT_ID or Merchant into the helper, because they differ between operations or are already factored.

I could have written a static helper or an extension method. But Number and Fail are already Request instance members, and AMOUNT, PAYER_ID, MaxAmountDigits and MaxIdDigits are reachable from inside the nested class, since the current call sites use them in the enclosing class. An instance method sits next to Number and Merchant and reads the same way in the chain. I thought about taking a flag for whether the payer ID is required. No caller needs that, so the fixed signature stays.

Failure behaviour needs care. Number calls Fail(code) when IsNumber rejects the value and still calls Add. I'm assuming Fail keeps the first error and does not throw, but that still needs a check. Because amount is validated before payer in both the old and new code, an invalid amount still wins over an invalid payer ID. Required is true for amount and false for payer ID, so an empty payer ID still passes, which is what happens today.

The second change is in the receive catch block. timedOut currently evaluates (e.InnerException as SocketException)?.SocketErrorCode twice. I'll store it once in a nullable SocketError and compare that against TimedOut and WouldBlock. The result is the same. When there is no inner SocketException the value is null, both comparisons are false, and only e is TimeoutException can set timedOut. The return still maps a timeout to ERR_PC_PORT_TIMEOUT_FOR_REC and anything else to failure.

Tests should fix the message bytes for each of the four operations with valid input, built before and after. They should check that a non-numeric or too-long amount gives ERR_PC_INVALID_AMOUNT, and that a bad payer ID gives ERR_PC_INVALID_INPUT_PAYERID. When both are bad, the amount error should win. An empty payer ID should be accepted. For receive, a TimeoutException, and a wrapped SocketException with TimedOut or WouldBlock, should each map to the timeout code. Other socket errors, or no inner exception, should return the failure value.